The network sync parsing and input-gating code in this class is hard to read and easy to break. The status checks compare against a bare `1`. The parsers for sync strings 1 and 3 store their fields in names like `f1`, `mx`, `m3`, `kr`, `hp1`, `pt2`, `state`, `power` and `angle`, which don't say what the values are and in places suggest the wrong meaning. Anyone changing the field order, which has to match on both sides, can easily misplace a value. Please make this code say what it means, with no change in behaviour.

Today the input commands and `CmdC2SCharacterWeaponKey` fetch the `GameManager` from the scene singleton. They return early unless `gm.GetGameStatus() != 1` is false. The comment explains that status 1 means the game is running, but the code only shows a number. GameManager should have a named running-status constant, or gain one. I'll compare against that instead. I still need to confirm that its value is exactly 1, so that no input gets accepted or dropped differently.

The sync string 1 parser splits on commas and reads an int hp. Then it reads six floats named `f1` to `f6` and a weapon id and a throw-thing id, and builds position and rotation vectors from the floats before calling `shell.ParseSync1`. The floats are plainly position x/y/z and rotation x/y/z, so I'll call them `px`, `py`, `pz`, `rx`, `ry`, `rz`. Index use, `CultureInfo.InvariantCulture` parsing and the call stay identical.

The sync string 3 parser is the real problem. It reads at least 36 fields in the exact order written by `GetSyncString3`, and the comment warns that both sides must change together. The current names work against that. `mx`/`my` are followed by `m3`. `kx1`–`kx3` and `kr` hint at keys. `hp1`–`hp4` look like hit points. Fields 32 to 35 are called `state`, `power`, `throwableIndex` and `angle`. Going by the slots of `PerformStateKeyChanged`, the data is really two mouse flags, left and right ball positions, four left-arm vectors, four right-arm vectors, and left and right pose codes with pose times. So I'll name them `leftMouse`/`rightMouse`, `leftBall*`/`rightBall*`, `leftArm1`–`4`, `rightArm1`–`4`, `leftPoseCode`/`leftPoseTime` and `rightPoseCode`/`rightPoseTime`. Before I settle on these, I should check the parameter names of `PerformStateKeyChanged` and the write order in `GetSyncString3`, so the names describe what is actually sent rather than my guess.

I thought about replacing the indexed parsing with a helper or a struct-based codec, which the repeated `new Vector3(float.Parse(...))` pattern invites. That would touch the wire format handling and make review harder, so it doesn't belong in a readability pass. For the same reason I'm keeping every index, every parse type (bool, byte, float) and the argument order passed to the shell exactly as they are. Only local names change. The site-code helper that decodes four character codes also loses its one-use temporary and returns `codes[siteCode - 1]` directly. Its behaviour is unchanged, including the assumption that `siteCode` is between 1 and 4.

This is part of the same cleanup elsewhere. The AI move update gets `target`/`isMoving` in place of `t`/`isM`, and its comment is updated to match. The character-code randomiser gets `configIndex` and `randomIndex`. A few one-use temporaries in the serializer and init paths are inlined. None of these change data flow. The existing edge cases stay as they are: too few fields still throw from the indexing, and `str.Split(',')` still assumes no commas inside a value.

A test should pin down the unchanged behaviour. A string built by the sync-3 writer should reach `PerformStateKeyChanged` with each vector and scalar in the same slot as before. A sync-1 string should give the same hp, position, rotation and ids. Parsing should stay culture-independent. Input and weapon-key commands should be ignored for any status other than running and processed when it is running. That last check also confirms the constant's value.